The printed vehicles list still depends on the old printing and data-access layer. It takes the old printer status dialog, pulls its connection from the `DataStoreService` singleton, and resolves group paths and registration text through the retired `GroupSet`, `VehicleSet` and `VehicleUnitSet` helpers. The sibling print lists, such as the drivers list, the control company list and the report printer, are moving to the new status dialog and explicit connection strings. The vehicles list has to move with them so that the printing code builds and prints against a single, consistent infrastructure.

Today `VehiclesList` takes a `PrinterStatusDialog` from the old printing namespace. Its `ReloadList` fetches a shared `SqlConnection` through `DataStoreService.GetInstance().getSqlConnection()` and then never uses that local. For each selected filter entry it loads the vehicle through the singleton and resolves the group path with `GroupSet.GetUnrestrictedFullPath(vehicle.Groupid)`. When drawing, it formats the registration number with `VehicleUnitSet.IdToText(VehicleSet.convert(...))` and passes the identification number through `VehicleSet.convert`. Each of these ties the list to the singleton data store and the old printing assembly, and the surrounding files are dropping both.

The sibling lists show the pattern I should follow. `DriversList` now builds `new DataStoreService(CustomConfig.DefaultDbConnectionString)`, opens a connection per lookup with `GetSqlConnection()` inside a `using`, and calls `GroupItemSet.GetUnrestrictedFullPath(groupid, conn)`. The dialog type becomes `PrinterStatusDialog2` everywhere. I'll do the same here. I'll create one `DataStoreService` instance per reload and reuse it for `RetrieveVehicleByPk`. I'll open the connection only around the group-path call and dispose it right away rather than hold a shared one. I could create one connection for the whole loop, but I'd rather match `DriversList` and keep the dispose scope tight, because the old code leaked the singleton's connection anyway. `EntityFilter` now comes from `GaltaFen.DataContract`, so I'll alias it the same way the other files do, and I'll swap the `DradeVik.Printing` using for the new namespaces.

For the drawn columns, the new entity exposes `RegistrationNumber` and `IdentificationNumber` in a form that no longer needs the `VehicleSet.convert` step. Probably they are plain strings now, but I'll check their types. The registration text goes through `EventSourceIdentificationUtils.IdToText`, which takes over from `VehicleUnitSet.IdToText`. The identification number is drawn as it is. I need to make sure `IdToText` renders an empty or null plate the way the old path did, since that shows directly on paper.

The filter indexing stays untouched. With more than one entry the first "all" entry is skipped, and a single entry is used as a vehicle. Progress reporting through the dialog also stays as it is, but I still need to confirm that `PrinterStatusDialog2` offers the method the loop calls. In `ControlCompanyList` the call became `updatePrinterSiteStatus()`, so the progress call here may need the matching name. A vehicle whose group lookup fails will still throw out of the loop, as it does now. Because `_dsIdx` stays -1 until loading completes, a reload that fails part way draws nothing. The callers that construct `VehiclesList` have to pass the new dialog type, so those call sites need a look.

A test should load a known set of filters with the "all" entry first and check that the row count is one less than the filter count. It should check that each row's group path matches what `GroupItemSet` returns and that the registration text matches the old formatting for a typical plate. It should also check a single-filter input, and an odometer reading below zero, which still prints as an empty cell.